When the fiscal printer answers a known command over the serial port, the reader gives up on the first byte after a fixed 8000 ms, whatever timeout that command declares. Slow commands fail as timeouts even though the printer is still working. Each command's own timeout should be honoured, and 8000 ms should remain the floor.

Right now, when the command is known, tOut is computed as Math.Min(MINIMUM_TIMEOUT, Math.Max(MINIMUM_TIMEOUT, pCmd.Timeout * 1000)). The inner Max brings the value up to at least MINIMUM_TIMEOUT, and the outer Min then caps it at MINIMUM_TIMEOUT, so the result is always that constant. The comment next to it says this is always 8000 ms. The busy-wait loop that polls comPort.BytesToRead in 10 ms steps therefore never waits longer than that, and pCmd.Timeout is effectively ignored.

I'm removing the outer Min so that tOut becomes Math.Max(MINIMUM_TIMEOUT, pCmd.Timeout * 1000). Commands with a longer timeout get their full time, and short or zero timeouts still get the minimum. Both comments need to be reworded to match. The old comment mentions the Ethernet reader using the same 8000 ms rule, so that code probably has the same cap and needs a separate look. A test should check three cases: a command with a 20-second timeout waits about 20000 ms, a 2-second one waits 8000 ms, and a zero timeout also waits 8000 ms.